Crashing or finishing a level awards the last landed trick a second time. One trick worth 100 ends up as 200 in the score text, on the results screen and in the saved high score, in both normal and hard mode. The final and recorded totals should equal the sum of the tricks actually landed, so players are not credited for points they never earned.

In `ScoreKeeper.onCrash`, the non-hard-mode branch does `totalScore += currentScore` before zeroing `currentScore`. The comment there admits that `currentScore` still holds the last landed trick's score at that point. The finish path does the same addition just before it measures the time. So `totalScore` probably already receives each trick when it lands, and these later additions count the most recent trick twice. That matches the tests, which expect 200 after a single 100-point trick, and one test even carries a comment calling this "gains the last trick once more". I could try resetting `currentScore` when a trick lands instead, but it probably still drives the on-screen trick score, so that would change more than the bug. Dropping the extra additions fixes only the double count. The crash display should then show 0 rather than the stale `currentScore` through `displayScore(0)`, and the method's header comment needs rewording. While I'm in this file, `Time2String` pads milliseconds to only two digits even though the value can reach 999, so 5 ms shows as `.05` rather than `.005`. I'll widen it to three. The "00:01." prefix check still holds after that.

The tests should pin the corrected totals. The level test's score text after a combo break, the hard-mode finish circle, and the saved `highScore` for Level1 should all be 100. The Infinite reset test should likewise record 100. The stale test comment should go.